The DIWA5 report page code still imports namespaces it no longer uses, some of which may not exist in their old form any more. This clutters the files, can break or warn the build, and hides real dependencies. The pages should import only what they actually use.

This report page in the DIWA5 namespace imports `TextAccess`, `IO.FileIO`, `SettingsHandling` and `DiagnosticLayer.Parameterset`. It also imports the namespaces it clearly needs: `System.IO`, `System.Text`, `IO.HTML`, `IO.XML`, `ECUFile`, `ECUFile.SubClasses` and `RuntimeData`. As far as I can tell, none of its types resolve through those four. They are probably left over from when data set variable reading and settings access went through other layers. VDD reading now lives in `DiagnosticLayer.VDDFile`, and settings come from `BasisApplicationLayer.Settings`.

I want a tidy, honest dependency list, so I am removing the four stale imports rather than adding aliases or keeping them "just in case". Removing a using directive changes only name resolution, not behaviour. The one risk is that some type here still resolves only through one of them, so I still need to check each name in the file against what remains.

The sibling pages get the same cleanup. Drop `DiagnosticLayer.IO.XML`, `BasisApplicationLayer.XDF`, `IO.Files`, `XmlTable` and `DiagServer` wherever they are unused.

The test is a clean compile with no unresolved names. The generated DIWA5 report pages should come out the same as before.